In the drag-and-drop script, the world-space drag target is held in a variable named `tt`, which says nothing about what it holds. Rename it so that anyone reading the dragging logic can tell it is the point the object is moved to. Behaviour must not change.

The script builds a screen-space vector from the mouse position, offset by `x` and `z`, with y clamped between `minForClamp` and `maxForClamp`. It converts that vector with `Camera.main.ScreenToWorldPoint` and stores the result in `tt`. Later, while `useScale.value` drains by 0.0005 per step, the same value goes to `obj.rigidbody.MovePosition`. The name `tt` is the only problem. It hides that this is the world point the dragged object is moved to, so a reader has to trace the assignment to understand the move call. I'll call it `point`, which fits the nearby comment about converting the point to world space.

This is a local rename only. The declaration and the one use inside `MovePosition` change, and the arithmetic, the clamp and the meter drain stay exactly as they are. I still need to check that no other `point` identifier in the method would shadow or collide with it. Nothing outside the method can refer to a local variable, so no other file needs to change. A test would only need to confirm that dragging still moves the object to the same clamped world position as before.